Building a firm's product/price list in the service fails: the step that loads all products and their category links errors out instead of returning data. The "Kasap İşlemleri" screens that depend on it (firm price offers, general price list) should load the product and category data again.

In step 7 the products query filters on `!allFirmProducts.Select(fp => fp.ProductID).Contains(p.ID)`. In step 8 the categories query filters on `allProducts.Select(p => p.ID).Contains(pc.ProductId)`. Both run against the database context. `allProducts` is an in-memory list of entities built with `ToList()`, and `allFirmProducts` is probably one too. So the provider is handed a client-side collection of entity objects to turn into SQL. Entity Framework can only send primitive values as constants, so this most likely throws instead of producing an `IN` list. The fix that fits the existing pattern, where `firmProductIds` and `exclusiveOtherFirmsProductIds` are already used directly with `Contains`, is to project the IDs into plain lists before each query. I then filter with those lists. I prefer this to joining in memory after loading whole tables, because the filtering stays in SQL.

The filter logic itself should not change, only where the ID projection happens. An empty `allProductIds` should simply yield no category rows. A test should open the screens on a database that has firm products and categories, and check that products and their categories load without error.